The settings page reads settings through `App.Settings.GetSettings()`, but the rest of the settings code loads and saves through `LoadSettings` and `SaveSettings`. The page should use that same read/write pair so it builds and behaves like the other settings handlers.

The label at the bottom of the page, `ProxyLabel`, also shows the build info. Another page shows the device identifier in its `ProxyLabel` and copies that same identifier to the clipboard. This page should show the device identifier too, so users see the same value on both pages.

Each handler on this page follows the same pattern: take the current settings from `App.Settings`, change one field, and hand the object back to `SaveSettings`. This covers both language options, the player engine combo, the cache toggle and the cache size combo. The initial fill of the controls reads the settings the same way, with `IsUpdating` set first so the handlers stay quiet. The read call is `GetSettings()`, while the other settings code uses `LoadSettings()` alongside `SaveSettings()`. The page should use that accessor too, so every handler goes through one load call and one save call.

The fix is a direct swap of the read call at every site on this page. The handlers read the full settings, change one field and write the whole object back, so a fresh load right before each change keeps them from saving stale values. Adding a separate wrapper or caching the settings object on the page would only add another path. I keep the surrounding logic as it is:
- the `IsUpdating` early returns;
- the language handlers' check that only saves when `settings.Language` actually differs, so rechecking the current option does not re-raise a language change;
- the fallbacks that save a default engine or cache size when nothing is selected, instead of null.

For the label, the other page puts `RemoteGuardService.GetDeviceId()` into `ProxyLabel` and onto the clipboard. Showing `AppInfoProvider.GetBuildInfo()` here means the two pages disagree about what that label holds. I call the same `GetDeviceId` and keep the null check on `ProxyLabel` and the surrounding empty catch. The comment near the top already says only the version and build steps are wrapped in try, so a failure there still must not stop the rest of the fill. Other callers that still use the old accessor names probably need the same update, and that still needs a look.

A test should check four things:
- Each handler, once `IsUpdating` is cleared, saves exactly the field it controls.
- Setting `IsUpdating` suppresses all saves.
- Picking the already-active language does not save.
- `ProxyLabel.Text` equals the device identifier, which is the same value the other page copies to the clipboard.